The Loan manager window, also opened through Loans... > Preview, lays out badly. The details pane on the right comes out as a thin sliver instead of the intended width, and it stays that narrow when the form is resized. The loan list and the selected-loan text run underneath the toolbar and the "Selected Loan" heading, so rows and text are hidden behind them. The list, its buttons and the details pane should each show in full.

Right now the SplitContainer is built with SplitterDistance = 690 in its initializer, before it is added to the form and docked. At that point the split still has its small default size, so the distance is clamped to fit it. Because Panel2 is the FixedPanel, that clamped, narrow Panel2 then keeps its width as the split grows to fill the form. The fix is to set SplitterDistance = 690 only after the split is added and brought to the front, when it is docked to the form's width. Setting it later, or in a Load handler, is possible, but doing it right after docking keeps the layout code in one place.

The overlap comes from z-order. WinForms docks controls from the back of the z-order forward, so a Fill control has to be frontmost to get only the space that the Top or Bottom strips leave. The code calls toolbar.BringToFront(), which pushes the toolbar ahead of _list, so the list is docked first and fills all of Panel1, and the toolbar then sits on top of it. I should bring _list to the front instead. In the details panel, _lblDetails is added after the Top-docked heading, and it also needs a BringToFront so it fills the space below the heading.

The location manager form has the same layout pattern, so it should get the same fixes. A test should open both forms and check three things: no visible Fill control overlaps a sibling, every button sits within its parent's client area, and Panel2 is comfortably wide.